Receipt-type checks for rent and rent-return sell receipts still compare against the old shared receipt-type enumeration. The rest of the receipt code is moving to separate sell and buy receipt-type enumerations. These checks should use the sell-side values so the code compiles and stays consistent.

Right now the Rent and RentReturn flags are computed by checking that ProcessType is Sell and that ReceiptType equals the integer value of CReceiptType.Rent or CReceiptType.RentReturn. The neighbouring flags Order, Return and DepositReturn come from helper methods such as GetOrderReceiptType. Elsewhere, receipt types are being split into CSellReceiptType and CBuyReceiptType, and the stock-update code already casts ReceiptType to CSellReceiptType and compares against Rent and RentReturn. So the old CReceiptType references here are the inconsistent part, and they probably won't resolve once the shared enum is retired.

The fix is to swap these two comparisons to CSellReceiptType.Rent and CSellReceiptType.RentReturn. The ProcessType == Sell guard stays, because only sell receipts have rent types. I could route this through helpers the way the Order and Return flags do, but two direct enum comparisons are simpler. I still need to check that the integer values of the new members match what is stored for existing receipts. A test should confirm that a sell receipt with each rent type sets the matching flag and that buy receipts never do.